The shell job tests do not cover two user-facing behaviours. In the room, the Menu has an "Invite Guests" entry, but job 45 never opens it. It should check that the entry shows an invitation popup titled for the current space, and that clicking outside the popup closes it. Job 46 turns Dark Mode on from the Preferences page, but users usually first meet the theme switch on the welcome popup shown right after login. That path should be exercised, and the test should check that the choice is reflected in Preferences and survives a restart.

Today the `InSpace` helper always does the full entry sequence on the program. It logs in, joins the space, waits for the "Controls" popup and closes it. Job 46 builds its program through `InSpace()` directly. So by the time the test acts, the welcome popup shown after login has already been passed. The only way the test turns Dark Mode on is through Settings, then Preferences, where it expects "[ ] Dark Mode" and clicks it. The welcome popup's theme button is never touched. Job 45 walks the Menu's Profile and Tips and Shortcuts entries but skips Invite Guests.

For job 46 I need to stop between login and joining, so I can act on the welcome popup. One option is to copy the join, wait-for-Controls and close steps into the test. But that duplicates what `InSpace` exists for. I'd rather give `InSpace` a `logIn` flag that defaults to true. When it is false the helper skips `LogIn` and carries on from `JoinSpace`. Every other caller keeps its current behaviour through the default.

Job 46 then creates a `RunningProgram` itself and records `Application.persistentDataPath` as before. It logs in and waits for "Welcome to PriraVik!". It clicks "Dark Mode" and waits for the button to read "[button Light Mode]", which confirms the toggle took effect. Then it calls `InSpace(program, false)`. In Preferences the expectation flips to "[x] Dark Mode" and there is no click there any more. The rest of the test, covering units, volume, restart and F11, stays as it is. The later assertions after the restart were written for Dark Mode being on, so they should still hold. I'll check them against the restarted screen anyway.

For job 45 I add a `Pick(program, "Menu", "Invite Guests")` after Profile is closed. It waits for the header `Invite Guests: "Demo Space"`, which ties the popup to the current space's name. To dismiss it I click at (10, 10), which should be outside the popup. Then I wait until the screen no longer contains "Invite Guests: ". I use the prefix with the colon on purpose. The menu entry's own label "Invite Guests" may still be on screen, and a bare match would never clear. This probably only works if the popup really closes on a click outside it. If it only closes via a button, the wait would time out, so I'll check how the popup handles outside clicks. The point (10, 10) also needs to land on nothing that reacts, like a ribbon button.

Both doc comments get updated to match. Job 45 now mentions the guest invitation. Job 46 now says the welcome popup's theme button turns Dark Mode on and that the setting is kept along with the grid units and the volume.